The single-line diagram shows the upstream protection (thermal relay) and the contactor for the wrong configurations. Today the thermal relay symbol appears only when the protection is built into the breaker, and the contactor symbol appears only when the contactor is built into the breaker. It should be the other way round. These devices should be drawn as their own symbols when they are present and installed apart from the starter or breaker. Integrated devices are part of the breaker symbol. Showing them separately misrepresents the installed equipment on the diagram.

The diagram update computes two booleans. It then looks each one up in kernelToSchematicUpstreamProtectionMapping and kernelToSchematicContactorMapping to pick the visual state it raises through SingleLineDiagramDataComponentVisualChangedOccured. At present upstreamProtectionOnOff is true only when HasUpstreamProtection is set, UpstreamProtectionImplementation is non-null, and its text equals IncomerInBreaker. contactorOnOff follows the same pattern against ContactorInBreaker. The bug is that these conditions select the integrated variants. The separate symbol should represent a device that stands apart, so the comparisons need to target External for upstream protection and Separated for the contactor.

I am keeping the existing shape: the null guard on the implementation, the string comparison against the enum member's ToString(), and the same mapping lookups. Only the enum member each check compares against changes. Parsing the stored text back into the enum would be more robust, but it is a separate concern. Because the match is exact string equality, anything stored with different casing or an old value still reads as "off". I will leave that behaviour as is and keep the explanatory comments accurate. The comments currently mention "in the breaker" and ContactorInBreaker, so they need to say External or "apart from the starter" and Separated instead. I should also confirm that External and Separated exist on UpstreamProtectionImplementationEnumeration and ContactorImplementation.

Tests should pin the behaviour for each field. With the device present and set to the separate value, the symbol is on. With it set to the integrated value, the symbol is off. With a null implementation it is off, and with the Has flag false it is off. Other code that reads these implementation values, such as editors or reports, probably deserves a look for the same inversion.